The motive dialog used to create and edit codification motives is being reworked, and its flag that says whether a motive is new or existing now has a different name. The configuration screen's "new motive" and "edit motive" actions must keep opening that dialog in the right mode, so the module still builds and both actions behave as before.

Today the configuration screen builds FTipoMotivo in two places. For a new motive it creates an SAMotivoCodificacion with TipoAccion set to 5, passes esTipoMotivoNuevo: true, and turns on Alarmas and Tareas. For an edit it takes the motive from the Tag of the selected row in _DGVMotivos and passes esTipoMotivoNuevo: false. Both calls pass the flag by name. C# binds named arguments by parameter name, so once the constructor's parameter becomes esMotivoNuevo, these calls stop compiling.

I could switch to positional arguments, but a bare true or false says nothing to the reader. Keeping the named form with the new name keeps the intent clear, so I only change the name and leave the other arguments, motivoCodificacion, _DC and _ListaCodigosTelefonicos, as they are. Any other callers of FTipoMotivo in the project probably need the same rename, and I still need to search for them. A test should check two things. The new action opens the dialog in new mode with Alarmas and Tareas set. The edit action opens the selected row's motive in edit mode, and accepting it updates the grid.